Updating a farmer's code to " 7", with a leading space, should be rejected as a duplicate when farmer 7 already exists, just as "7" is. Padded codes must not slip past the uniqueness check, because they would produce confusing near-duplicate farmer codes.

The farmer test already checks that creating a farmer with an existing code returns DUPLICATE_CODE. It also checks that a blank farmerCode on create gets the next number, "8" here, which is found by searching "A B". What it doesn't cover is the update path with a code that only differs by whitespace. If the PUT handler compares the raw string, " 7" would not match "7" and would be stored. The server probably needs to trim the code before the duplicate lookup on update, and likely on create too. I still need to check how the handler normalizes input.

I'll extend the existing test instead of writing a new one, since it already sets up farmer 7 and creates the eighth farmer. I'll keep the eighth row and read its farmerId. Then I'll PUT that id with farmerCode " 7" and the same name and milk type, and assert the response's Code() is DUPLICATE_CODE. Using the farmer's own id makes sure the update doesn't match itself and pass by mistake. In a related change, the milk-sale projected test checks that a search for "Kiran" returns a total of 0.